The network manager is a plain object, so it has no place in the Unity lifecycle. It lives only as a static reference and cannot be cleaned up with the scene objects. We want it to exist as a Unity object that is created on first use and survives scene loads. A reply that arrives after that object has been destroyed should be ignored and should not be processed.

Today QCNetManager is an ordinary class. The instance getter lazily does new QCNetManager() and keeps it in _instance. I want it to become a MonoBehaviour. The getter will then create a GameObject named "QCNetManager", add the component, and mark it DontDestroyOnLoad, so the manager keeps running across scene changes. Keeping the plain `new` path won't work once it is a component, because Unity components must be added through AddComponent.

Once it is a Unity object it can be destroyed, for example on application quit or by someone destroying its GameObject. A BestHTTP callback can still fire into OnRequestFinished after that. Unity's overloaded `this == null` catches that case, so I return early before touching _current or parsing. One thing stays unresolved and still needs a look: _instance keeps pointing at the destroyed object. Unity's null check on it probably lets the getter build a fresh manager, but any queued requests from the old one are lost.

This goes together with the UI manager clearing earlier registrations and with the fixes to event removal and the login mediator. A test should check three things: one instance across scene loads, a single GameObject, and that a late reply after Destroy does not dispatch any notification.